On a fresh checkout, the API starts against an empty SQLite database that has no tables. The first sign-in or any data request then fails. The app should set up its own database schema, including the fixed lookup rows, on first start so it runs without manual setup. Tests also need to boot it against a throwaway database file.

Right now Program builds the app and goes straight into the pipeline with UseRouting. Nothing ever creates the schema for DorbenoDbContext, so a fresh SQLite file has no tables. AuthenticationService's lookup on Users would fail, and the seeded ScheduleType, TaskType and TaskActionType rows from HasData would never land. Right after builder.Build(), I'll open a scope, resolve DorbenoDbContext and call Database.EnsureCreated(). The scope is needed because the context is probably registered as scoped. I'm choosing EnsureCreated over migrations because there are no migrations yet, and it applies HasData seeding. The catch is that it does nothing if the database already has tables, so later model changes won't reach an existing file. That is acceptable for now.

The Core.Config, Filters and DTO.Common usings look unused now. I'll drop them and add DORBENO.Services. A test should start the host on a new temp SQLite path, sign in, and confirm that users and the seeded lookups exist.